Several local variables in the game controller have names that don't say what they hold. Exception handlers in the UI loading helpers call the caught exception `testException`, and the motion-export loop calls a position relative to the first sample `it`. Readers have to stop and work out what these are. They should be renamed so the names match their meaning, with no change in behaviour.

In the two UI helpers that build a path under "UI/" and load a resource, the catch blocks name the caught exception `testException`. Nothing about it relates to tests. It is just whatever Instantiate or the load threw, wrapped into an ArgumentException with "GetUIInstance failed for " plus the path. I'll use the ordinary `e`. In the batch-motion writer, `it` holds pos minus pStart, the sample's offset from the first sample, and only its x and z are written with "F3" formatting. `relativePosition` fits the comment above it about clips starting at (0,0) on the XZ plane.

This belongs to a wider cleanup of misleading local names across several classes. Examples are `clone` becoming `dropObject` and `gameId` becoming `obstructionMask`. Each rename is local to its method, so no callers or serialized fields are affected. I'll check that no other local in these scopes already uses `e` or `relativePosition`. No test needs to pin new behaviour. The existing exported motion text and the exception messages and inner exceptions should come out byte-for-byte the same, and a compile plus a quick export comparison confirms that.